The FileManager action handlers each build the parameter bag they pass to the Failed event under a different local name: eventObject, request, responseData, debugYummy, additional, e. Some of these names are misleading or unclear, and e in particular sits awkwardly beside exception variables. I want one consistent, descriptive name for this object across every action handler so the code reads uniformly and is easier to maintain.

In the Create handler, an ExpandoObject named eventObject collects State, InstanceID, RootFolderIndex, Path and NewName before the try. RootFolder is added once the index lookup succeeds. The catch passes the object to FileManagerFailedEventArgs together with FileManagerFailedAction.Create and then rethrows. The Download, Compress, List, Traverse and Extract handlers follow the same pattern, except that Download sends an exception response instead of rethrowing, each with its own local name. Some of those names describe the wrong thing: responseData is not response data, and request is not the request. In Extract the name e sits beside an exception variable ex. I'm settling on failedActionParameters everywhere because it says what the object is, the arguments of the action that failed, and it is the one name that fits every handler.

This is a pure rename of a local. The member names on the expando stay the same: State, Path, RootFolder, and NewName for Create. Event handlers that read those members through the event args therefore see no difference. I rename the declaration, every assignment to it, and its use in the catch, and I apply the same rename to the other action handlers, including ones not yet checked. No behaviour changes, so a test only needs to confirm that a Failed event still carries the same members, with RootFolder missing when rootFolderIndex is out of range.